Searching a Booru.us board with more than one tag is broken. The tags are glued together with nothing between them, so a search for two tags becomes one long nonsense tag and returns nothing useful. Multi-tag searches should send each tag as its own term, the same way the other Danbooru-style handlers do. Two more things are wanted in the same pass. Tags marked as metadata on the post page should be classed under the metadata tag type. The handler's compatible-FQDN declaration should match the form the other handlers use.

Right now the handler builds the `q` parameter for `index.php?r=posts/index` from `TagsSearched`. It turns spaces in each tag into underscores, URL-encodes each tag, and then joins them with an empty separator. With two or more tags that yields one fused token. The comment above it even says "concatenated with no separator". A search with no tags sends the literal "all", and that part is fine. The fix is to join with '+'. The site decodes '+' in the query as a space, which separates the tags. That is the same form the Moebooru handler uses for `tags=`. I could instead join with a space and encode the whole string once, the way the IbSearch and Cure handlers build their query. But each tag here is already encoded on its own, and a literal '+' between the encoded tags keeps that scheme. A '+' inside a tag's own text still gets encoded to %2B, so it can't be mistaken for a separator.

One quirk stays as it is. The check for empty uses `Settings.Tags.Count` but the values come from `TagsSearched`. I'll keep the comment honest about that and only change the separator wording.

In the tag-parsing switch, the "metadata-tag" CSS class currently maps to `TagType.Meta`. The intended member is `TagType.Metadata`. The enum probably needs a look to confirm the name, and I should check that nothing else still refers to the old one. `CompatibleFQDNs` drops the tuple element names, `oldFQDN` and `newFQDN`, to match the other handlers' `(string, string)[]` signature. A test should check that a two-tag search gives a URL with `q=a+b`, that a tag holding '+' or a space is encoded correctly, and that a search with no tags still sends "all".